A player can leave the hangar for online play and reach the lobby, but cannot get any further from there. The lobby has no buttons to host, join, launch or return to the hangar, and no field for the server's address. In the match, choosing where to spawn goes around the HUD rather than through it. A player should be able to go from the hangar, through the lobby's menu and chat commands, into a match, choose a region on the contracts screen, and see the saved ship spawn there. The whole path should be testable end to end.

Today the lobby object gets a DMManager and an empty "Lobby UI" container, and nothing inside it. On the HUD, selectSpawnButton is a bare panel, not a button. HostPicksSpawn waits for that panel to be active and then calls CallCmdRequestInitialSpawn directly on the host, guarded by requestedInitialSpawnLocation. Nothing a player could press exists along this path. The HUD's state panels are also all created but never switched on, so the default hud state shows nothing.

For the lobby I'm adding a TMP_InputField for the address, wired through onEndEdit to dm.submitIP, and four buttons: Host and Join both call connect2IP with true and false respectively, Launch calls launchDM and Hangar calls toHangar. I'm using persistent listeners rather than lambdas so the wiring looks like what a scene would carry. That probably makes it closer to the real game's scene data than code-only closures would be. I still need to confirm that connect2IP takes a bool and that launchDM and toHangar take no arguments.

Select Spawn becomes a real Button built with UIButton, starts inactive, and is assigned to hud.selectSpawnButton. Clicking it does three things. It hides itself, it calls OpenForSpawnSelect on the contract container, and it sets hud.huds to HudState.contracts. An enum can't be passed through a persistent listener, so that last step has to be a plain AddListener lambda, and I'll say so in a comment. These listeners must be attached after ContractMenu creates contractContainer. I'll also activate the hud state panel up front so the default state is visible.

HostPicksSpawn then plays the player's part. While the button is active, it clicks Select Spawn and then clicks the chosen region's RedeploySelector button under contractContainer. The edge case is the requestedInitialSpawnLocation guard I'm dropping. Because the button hides itself on click, activeSelf only holds once, so the helper shouldn't click twice. Whether the server side ignores a repeated request still needs a look. Indexing GetComponentsInChildren by region assumes the selectors are ordered by region and that enough of them exist. An index past the end would throw, which a test would surface.

Elsewhere, MenuScene.Shown has to cover DMManager.mainMenu and the HUD canvas, and report the HUD state and the home ship's cell. menu has to hand the saved ship to localPlayer.shipFile. The command-line runner has to type chat lines and wait for buttons to appear. The test should pin this flow: the lobby lists Host, Join, Launch and Hangar. Clicking Host, then sending /captain and /start, leads to Select Spawn appearing. Clicking it shows "HUD: contracts". Picking region 1 ends with the HUD back in its hud state and a ship with all parts alive in the expected cell, with no exceptions along the way.